The colour and stream helpers in the PDF transforms code have names that say nothing about what they do. The call that turns a colour space's components into device values is `DeploySymbol`, the property that reports which device family (RGB, CMYK or gray) a space resolves to is `GeneratePartition`, and Flate compression is `AssistantDesigner.ListDeployment`. This makes the grayscale conversion hard to read and review. I want these members renamed so each name states its job, with every caller updated and no change to what any conversion produces.

The grayscale transform turns stroke and fill colour operators, and image pixels, into single gray values. For each operator it takes the top colour space from the stroke or fill stack and calls `DeploySymbol` to write device components into `m_colorArray`. It then branches on `GeneratePartition`. RGB uses the weights 0.21, 0.72 and 0.07. CMYK is first converted to RGB and then weighted the same way. Gray is copied through, and any other kind leaves the value at 0. In the operator branches guarded by a Pattern check, pattern spaces are skipped. For indexed images the base space is tested with `GeneratePartition` to decide whether the palette needs rewriting. The rebuilt image is marked DeviceGray with 8 bits per component, and its stream is compressed through `AssistantDesigner.ListDeployment`.

None of this is wrong in behaviour. The trouble is that the names hide the meaning. Someone reading `GeneratePartition == PdfColorSpaceType.Rgb` cannot tell that it asks which device family the space maps to. `DeploySymbol` gives no hint that it converts components to device values, and `ListDeployment` does not read as Flate encoding. The same pattern repeats in the CMYK-conversion transform, and probably anywhere else that handles colour, so the confusion spreads. I will rename them to names that describe the conversion, the device type and the Flate encoding.

I could add well-named aliases and keep the old members, but that leaves two names for one thing and invites new code to keep using the opaque ones. A clean rename of every caller is clearer, and the compiler will point out any reference I miss. The code also tempts a bigger cleanup. The gray-weighting block is written out four times here, plus once more for image pixels. Pulling that into a helper would be reasonable, but it changes structure, and I want this step to be a pure rename that is easy to check. Folding the duplicates can come later.

For edge cases, the goal is that nothing moves. Pattern spaces must still be skipped in the guarded branches. A device kind outside RGB, CMYK and gray must still produce 0. An indexed space whose base is already gray must still be left alone. Image bytes must compress exactly as before. Because I am only renaming members, the logic of the branches stays the same.

Several other places use the same members and have to change along with this transform. The RGB/gray-to-CMYK transform calls the conversion and the device-type check. The annotation code compresses content through the same stream encoder and uses similarly opaque dictionary accessors. The PCL font embedding path also compresses font programs with the encoder. Other unclear names, such as the dictionary getters and the font program class and its members, are worth renaming in the same pass. Any remaining references across the project still need a search before I finish.

Tests should pin the numbers. A pure red RGB stroke should become gray 0.21, white should stay 1.0, a gray input should pass through unchanged, and a CMYK input should give the weighted RGB result. A pattern fill should come out untouched. An RGB image should become an 8-bit DeviceGray XObject whose stream decompresses to the expected gray bytes. An indexed image with a gray base should keep its colour space as it is.